In WinUpStar, the routine that compacts the card grid keeps its packed result in a local named `files`. That name says nothing about what the array holds and misleads anyone reading it. Rename the local so the compaction step reads clearly. Behaviour must not change.

The method builds a new ItemCard array with the same row and column counts as `cards`. It walks every card and places each non-null one in row-major order at [Mathf.FloorToInt(cur/col), cur%col]. Then it assigns the new array back to `cards`. The logic is fine. The local `files` is the only problem, because it suggests file handling, not a grid of cards with the gaps squeezed out. I'm renaming it to `trimmed`, which says what it holds. The existing comment about the tenth card landing at [1,1] with col 8 still holds, so it stays.

This is a rename of a method-local variable only. No signatures or fields change, and nothing outside the method can refer to it, so nothing else in the file needs updating. Null slots are still skipped and the packing order is the same, so behaviour is identical. No new test is needed. If one exists for the compaction, it should still pass as written.